Writing a bad value to a device characteristic currently goes wrong in two ways. A HEX value that isn't valid Base64, or an INT value that isn't a number, throws out of the write instead of just failing. A write that times out fails without any config event, so listeners never learn the value didn't change. Every failed write should return false and re-announce the old stored value, the same as other rejected writes.

Right now the characteristic write turns the incoming string into bytes with a switch on CharacteristicType. HEX uses Convert.FromBase64String and INT uses Convert.ToInt32. Both throw FormatException on bad input, so a malformed value escapes the write completely. The default branch already has the behaviour I want: it fires FireupdatedDeviceConfigDataEvent with the value still in _parameterList[Name] and returns false. The timeout branch only logs "Timeout Wait Handle is not set!" and returns false. Its comment says this was intentional, but it leaves listeners holding whatever value they last tried to set.

My plan is to route conversion failures into that existing default branch. For HEX I'll wrap the Base64 decode in a catch for FormatException and goto default. For INT I'll use Int32.TryParse with a goto default. That keeps the failure reporting in one place instead of copying it. I'm not adding a general catch around the whole write, because that would also hide real errors. Int32.TryParse returns false on overflow as well, so too-large numbers get rejected too. The timeout branch gets the same event call, and its outdated comment goes. The sibling write implementation has the same switch, so it needs the same fix. Tests should check three cases: bad Base64, non-numeric or overflowing INT, and a timeout. Each should return false without throwing and fire exactly one event carrying the old stored value.